The friend-unit rarity lookups in CharaDescriptionDialog wrap the sub-weapon and armor values in (long) and (ulong) round-trip casts that do nothing useful. They make the code harder to read. The values should be expressed directly as ulong, with no change in behaviour.

Right now, num and num2 work as follows. If sub_weapon or effectual_armor is null, the value is 0L. Otherwise Rarity() is called on the matching equipment, its result is cast to long, and the whole conditional is cast back to ulong. The main weapon's rarity is already assigned straight to a ulong from Rarity(), so I take it that Rarity() returns ulong. That makes the long round-trip pure noise. The same kind of redundant cast cleanup is going on around Id() values and literals in related code. I'll write each conditional with a 0UL literal in the null branch and the Rarity() call unchanged in the other, so both branches are already ulong and no cast is needed. I'm keeping the null checks exactly as they are, since the comment says a missing sub weapon or armor gives 0 rather than a lookup.

On edge cases: a ulong-to-long-to-ulong conversion keeps the same bit pattern in an unchecked context, so large rarity values come out the same. The accessory count and the rarity array below stay untouched. A test should pin down two things. First, a friend with a null sub weapon or a null armor yields 0 for that slot. Second, a present item yields exactly its equipment's Rarity().